When a user picks a day in the DateTimePickerEx calendar, the control's Value updates, but code subscribed to ValueChanged is never told. Consumers such as grid editors need a single notification each time the date actually changes, and none when it stays the same.

Right now the Value setter stores m_value and pushes the value down into dtp when dtp exists, and that is all it does. ValueChanged never fires from there, so a calendar click produces a new date silently. The setter is the one place every assignment passes through, including the calendar pick, so the notification belongs there. Raising it from the calendar click handler instead would miss programmatic sets and any other path that writes Value.

I compare the old value against the incoming one before storing it, and I raise the event only when the two differ, so re-assigning the same date stays quiet. I raise it after dtp is updated, so handlers see a consistent state. I also guard against a null handler. The existing calendar test should record every ValueChanged with picker.Value and assert that exactly one entry arrives, the 14th. That checks that the event fires and that it isn't doubled, for example by dtp echoing the value back. It still needs a look whether the dtp sync path can re-enter the setter.